Looking up the country or domain name for "edu" or "org" gives back the bare code instead of "Educational" or "Non-Profit Making Organisations". Those two entries in the country table should resolve like every other code, so results from those domains are labelled properly.

The table in ControlLibrary is filled with countries.Add calls. Two of them are malformed. "edu " has a trailing space, and its value " Educational" has a leading space. "org " also has a trailing space in its key. A lookup of "edu" or "org" therefore never matches. The caller probably falls back to the raw code, which is what the new test expects for an unknown "XX". Other entries may have the same stray spaces, so I should scan the whole table for them.

The fix is to correct the data itself: remove the spaces from both keys and from the "Educational" value. I could instead trim keys inside GetCountry, but that would leave the value " Educational" with a leading space, and it would hide bad data. The test should check that GetCountry("edu") returns "Educational" exactly and GetCountry("org") returns the organisations label. It should also check that lookup ignores case ("US" gives "United States") and that an unknown code like "XX" comes back as "xx".